The arc text layout code uses misleading local names. `baseline` actually holds the vertical midpoint of the glyph bounds, and `normal` holds a point on the circle, not a direction. Readers misread the positioning math because of this. The names should say what the values are, and the behaviour should stay exactly the same.

In the arc layout, I compute `(minY + maxY) * 0.5f` when textHeight is positive, otherwise 0. I call it `baseline`, but it is the centre of the combined vertical bounds, not a typographic baseline. Later, for each glyph, I build a vector from Sin(angle)·_radius, textY and Cos(angle)·_radius and call it `normal`. That vector is the glyph's placement point on the ring. It is not a unit vector and it is not a surface normal. The final localPosition subtracts the rotated offset of the glyph's bounds centre x (times scale) and the vertical middle from that point. Anyone reading it as "normal minus baseline" would expect different math. So I rename them to `middle` and `position`.

This is a pure rename within the method, so the scaling, rotation and empty-text case (middle 0) all stay as they are. Other files get similar cleanups (`_iconSize`, `factor`, `angle`), so naming stays consistent. A test would only need to confirm that glyph localPosition, rotation and scale match the values before the rename for a sample arc.